The claim kinds are still called World and Colony, but players know these claims as settlements and outposts. Rename them to match. Outpost pieces also need real behaviour: who may use them, power, and what blocks taking them down. Claim code should read cleanly throughout.

Right now StructureService spells out Tellatia.Economy.KnownClaim in two places. One is the delegate cast in OnDestroy, which clears ClaimBeacon.PiecesInside only if it still points at CountPiecesInside. The other is the parameter of CountPiecesInside itself. Elsewhere the claim kinds are being renamed: World becomes Settlement, and Colony becomes Outpost. The new outpost-function code imports Tellatia.Economy and uses KnownClaim unqualified. StructureText is also dropping its Economy. prefix on BuildRefusal. I want this file to read the same way, so both spots become plain KnownClaim. Nothing about the logic changes.

I need to confirm that this file has a using for Tellatia.Economy, and add one if it does not. I also need to check that no other KnownClaim type is visible from the Tellatia namespace, because that would make the name ambiguous or pick the wrong type. The cast must still produce the same Func type as ClaimBeacon.PiecesInside. If it does not, the equality check is never true, and the hook either leaks or breaks the build. A test should pin two things. When an older service instance is destroyed, a newer instance's PiecesInside hook must survive. Destroying the current instance must clear the hook.